The SMS sending code can only reach one gateway, 吉信通. When the configured provider (messageSend) is 三三得玖 or 快易通, no request URL is built, so every pending message fails and is only logged. Both providers should be usable: choosing either in the agent settings should send real messages in the request format that provider expects, using the stored link, account ID and password. This needs to work in every place that sends to the operator, not just one, so switching providers does not silently break some message flows. Unknown providers should keep failing and being logged as they do now.

Right now the method builds msgURL only when MessageAgentModel.messageSend equals "吉信通". It appends id, pwd, to and content, each URL-encoded as GB2312, plus an empty time and a filter set to the current time. Any other provider goes to the else branch. In the sibling senders that leaves the URL empty, so the request throws and the row is logged, and this method probably behaves the same way. So a site set up for 三三得玖 or 快易通 sends nothing. The fix is to build those two URLs.

I am keeping the existing if/else chain on the provider name and adding two branches. A shared URL builder would remove the repetition across the several senders that each have this block. But every copy uses different variable names and sits inside its own per-row loop, so for now I'll mirror the change in each sender and leave that refactor for later. For 三三得玖 the username is linkID and userId joined by a colon, followed by password, from=001, to and content, with an empty presendTime. For 快易通 the account goes in as sn, pwd is EncryptAndDecrypt.GetMd5 of userId concatenated with userPwd, then mobile, content, and empty ext, rrid and stime. I still need to check whether that MD5 helper returns the letter case the provider expects. Only the message body is GB2312-encoded in the new branches. Credentials and mobile go in raw, as the format is written.

The catch block writes logURL, which takes msgURL and replaces the GB2312-encoded userPwd with asterisks. For 快易通 the URL holds no plain password, only the MD5, so that replace finds nothing. I'll note this in the comment there so nobody is surprised. The comment above the 吉信通 branch also says only one provider gets a URL, and that is no longer true, so it needs rewording.

The same two branches go into every sender that has this chain, and their comments about "only one gateway" need the same update. Tests should pin the exact URL string for each of the three providers from fixed settings. They should also check that an unrecognised provider still ends in the logged failure path, and that the 快易通 log line carries the URL unchanged.